Posting a journal right after an import, before the journal tab has ever been opened, hands a null journal to the posting step, so nothing sensible gets posted. Posting should work straight after an import, with the journal number and journal grid filled in as if the tab had been opened.

Today the posting handler calls _importer.Knjizi(_nalog) unconditionally, and the existing comment already admits that _nalog stays null until the journal tab is opened. So a user who imports and then posts right away passes null to Knjizi. That probably fails or posts an empty journal, and the "Završeno knjiženje naloga" message then claims success anyway. I could block posting until the tab has been visited, but that is an arbitrary step for the user. Instead, when _nalog is null, I build it here the same way the tab presumably does. I get the number from _importer.DajBrojNaloga(_tipNalogaHotelReal), show it in txtNal, create the journal with NapraviNalog from dtDatum's date, the type and _casinoReport, and bind flexNalog to its TPromet so the grid matches what gets posted.

NapraviNalog can still return null, and I only bind the grid when it doesn't. Knjizi would still receive null in that case, so its handling of null needs a look. I also need to confirm that the tab's own construction uses these same arguments and does not rebuild over this journal with a fresh number. A test should import, post without opening the tab, and check that a non-null journal with the displayed number reaches Knjizi.